When a column is rebuilt or replicated from a source field schema, its DisplayName ends up equal to the source's internal Name. The result is users seeing internal names instead of the friendly titles they set. The replicated field should carry the source's actual DisplayName.

In this method the target schema gets its Name from the source's Name attribute, which is correct. The DisplayName attribute, though, is filled from that same Name lookup on the source DocumentElement, and a comment states this as if it were intended. So any field whose display title differs from its internal name loses its display title on replication. The fix is to read the source's DisplayName attribute instead and update the misleading comment. The alternative of keeping Name as a fallback is not something the code suggests anywhere. One edge case needs a check: a source schema with no DisplayName attribute would make GetNamedItem return null and throw. That is probably rare for real field schemas, but worth confirming.

The same copy-Name-into-DisplayName pattern appears in several sibling field-type classes, including one whose PrepareField summary describes the behavior. All of them should change together so field types behave consistently, and that doc comment should be reworded. A test should replicate a field whose Name and DisplayName differ and assert that the resulting _xmlSchema keeps the source Name in Name and the source DisplayName in DisplayName.